The monitor shell cannot be brought up from the parsed command-line arguments the way the launcher does it, and it does not start on a machine without a Windows service manager: building the form fails while it sets up the backup service controller. The out-of-space prompt also relies on a dialog from another UI library rather than the tools' own dialog. I want the shell to start cleanly from parsed arguments, with its strings and identifiers ready, even when there is no service manager. Out-of-space handling should still send each choice to the matching action, so the program can be run and tested end to end under Mono.

The launcher, and now the test harness, build the shell as `new BMUMonitorShell(args)` with the HybridDictionary from ArgumentsParser.Parse, then Show and Hide it. So I need a constructor with that signature. It runs InitializeComponent, keeps the args in mArgs and creates everything the handlers later depend on. That means the FormStrings resource manager under "Galvilix.BMU.Tools.FormStrings", which is the same base name the startup code is being moved to. It also means fresh Guids for the expired-message, close-main-window, verify and go-URL ids, the selected-item marker strings, an empty mSelectedItem, and an UpdateVersionItem. If any of these is left null, the first menu click or timer callback fails, not the constructor.

The real blocker sits inside InitializeComponent, where mBMUServiceController.ServiceName is set to "BMUService". Without a service manager that assignment probably throws NotImplementedException, and then the whole form fails to construct. I'll wrap only that assignment and catch only NotImplementedException, logging it through DBG.ERROR. I prefer this to a platform check because it reacts to the exact failure rather than guessing which runtimes support services, and any other exception still surfaces. The cost is that this sits in designer-generated code, so a regeneration could drop it, and I should note that. Any later code that queries or controls mBMUServiceController will also meet a controller with no name. Those call sites still need a look to make sure they fail gracefully and don't crash the shell.

HandleOutOfSpaceError currently creates Galvilix.DataClad.UI.OutOfSpaceForm and switches on its Action values. I'll point it at the OutOfSpaceForm in this namespace instead. That form's Action enum uses different names: BuySpace, CleanUp, ConfigDestination and QuickPick. I must map them one to one onto BuyMIBSpace, CleanUpDestination, ConfigureProviderInstance and DoSelectFoldersFiles, and I need to confirm those four members exist with those meanings. The SetOpenModalForm and dialog-result flow around the switch stays as it is.

Tests should pin down a few things. Building the shell from parsed arguments, then Show, Hide and Dispose, succeeds with no service manager present. After ConfigureIfNecessary and ShowBackupMonitor, the main window lists one activity panel per configured plan. For out-of-space handling, each dialog choice should reach its matching handler.